The layer list dialog throws when there are no layers to show. Both the routine that refreshes the list and the mouse-down handler redraw a range of items that is invalid for an empty list. The owner-draw sub-item handler also creates pens, brushes and string formats on every paint and never frees them, so GDI handles leak. The dialog should work with an empty list and release its drawing resources.

Both the refresh routine and lstLayers_MouseDown end with a call to lstLayers.RedrawItems(0, Items.Count - 1, false). When the list is empty, that range is 0 to -1, and RedrawItems rejects it and throws. The fix is to skip the call when Items.Count is 0, since there is nothing to repaint. I could clear and refill the list or call Invalidate instead, but the guard keeps the existing behaviour for a populated list and changes nothing else.

lstLayers_DrawSubItem runs on every paint of every sub-item. It creates pen and format for the whole call, and in one case a brh brush. None of these is disposed. I dispose brh at the end of the case that creates it, and pen and format once after the switch. I still need to check that no other case creates brh or another brush. A test should open the dialog with no layers and confirm that clicking and refreshing do not throw.